The entity cloning helpers in the creators code and the controller custom type no longer build. The parameterless `Clone()` on entities like Card, CardholderPersonalDetail, Input, Output, Reader, WeeklyProgram, AccessGroupUnit and SecurityLevel now returns a general type instead of the entity's own type. Every place that assigns or adds a clone to a typed property or collection fails to compile. Fix these call sites so the solution builds again. The copies must behave as before: the same objects are cloned, shared or skipped, and null handling is unchanged.

These helpers build deep-ish copies of cardholders, local reflexes, readers, controllers and users. For each related record they call the entity's parameterless `Clone()` and either assign the result to a typed navigation property or add it to a typed `TrackableCollection`. Examples are `newCard.CardholderPersonalDetail = ...Clone()` and `n.Inputs.Add(i.Clone())`. All of this relies on `Clone()` returning the concrete entity type. With the entities' plain `Clone()` now returning a less specific type, probably `object` through a common cloning contract, each of those assignments and `Add` calls stops compiling.

Two broad fixes are possible. One is to give each entity a typed `Clone()` again, for example with `new` overloads or a generic helper. The other is to cast at each call site. A typed overload on every entity would duplicate the general method and risk hiding it. A generic extension would add a new API that every caller has to learn. The cast is the smallest change and keeps the entity contract as it now is, so I cast each result to the exact type the target expects. That means `Card` for `Cards`, `CardsToRemove`, `SelectedCard` and `VirtualCard`, and `SecurityLevel` for both security levels. The same applies to `CardFormat`, `BioDevCardholder`, `LocalReflexes_Outputs`, `AccessGroupUnit`, `Input`, `Output`, `InputGroup`, `Cardholder`, `User`, `Profiles_ScreensAuthorization` and `Profiles_SecurityGroups`.

The overloads that take a callback, such as `CardholderPersonalDetail.Clone((old, new) => ...)`, `AccessGroup.Clone(...)` and `Profile.Clone(...)`, are assigned without a cast. They probably still return the concrete type, so I leave them alone. The same goes for `Profiles_InputGroups` and `Profiles_AccessGroups`, whose `r.Clone()` results are added without a cast. If those entities also moved to the general return type they need the same treatment, so I still need to check their signatures.

Behaviour must not move. The `SelectedCard` ternary keeps its null check, with the cast only in the non-null branch. `VirtualCard` and `BioDevCardholder` keep their `if` guards. The `if (c == null) return;` skip inside the card loop stays ahead of the cast. Places that had no null guard, like `CardholderPersonalDetail`, `CardFormat` and the security levels, still have none. The `StopTracking()` calls stay in the same order. Faces is still shared by reference and photo bytes are still copied with `CloneByteArray`. A cast only adds a possible failure point: if some `Clone()` returned a different runtime type, it would now throw `InvalidCastException` where the old code could not. That is acceptable, because a clone should be the same type as its source.

Beyond this file, the controller custom type rebuilds `Inputs`, `Outputs` and `Readers` from clones and re-attaches `WeeklyProgram`, `FirstOutput` and `DoorAlarmInput`. It needs the same casts to `Input`, `Output`, `Reader` and `WeeklyProgram`. There are probably other `Clone()` callers across the solution, and the compiler will point them out. I'll fix each with the matching cast rather than changing the entities.

For tests, I want each creator method to return objects of the right concrete types. The clones must be distinct instances from the source for cards, personal details, ports and security levels, and counts must match, with null cards still skipped and `CardsToRemove` copied whether or not `withCards` is set. A null `SelectedCard`, `VirtualCard` or `BioDevCardholder` must stay null on the copy. For the controller type, the rebuilt ports should be ordered by `Number` and carry their own cloned weekly programs, not shared ones.